The Lua entity-table code tests whether an entity is still alive with explicit `(bool)` casts, where a plain condition reads the same. This noise hides the intent around placeholder and destroyed-entity handling. Tidy these checks so they read like the other liveness tests in the editor, with no change in behaviour.

Three places here ask whether an `Entity` is live. One decides whether a name lookup yields a tracked reference or a placeholder with valid = false. The other two guard the per-reference loops that populate the Lua table from the entity and apply the table back to it. Each writes `(bool)entity` or `(bool)reference.Entity`. The parent-manager code already writes `!entity` in a condition, so `Entity` probably has an implicit bool conversion, and the casts add nothing. I'll drop them and use the value directly in the `if`. Alongside this, ParentManager's `entity.Equals((object)child)` and `entity.Equals((object)parent)` calls lose their `(object)` casts for the same kind of tidiness.

The point to confirm is that the cast and the bare condition resolve to the same operator. If `Entity` has only an implicit bool conversion and no `operator true`, both go through that conversion. I still need to check for a `true`/`false` operator pair that could behave differently. I should also confirm that an `Equals(Entity)` overload doesn't change equality semantics compared with `Equals(object)`. Tests should check three things: an unresolved name stays an untracked placeholder, a destroyed entity's table keeps its last values, and a destroyed entity is never written back.